In the view class that handles spend-charges activations, the three overrides Activate, Deactivate and UpdateDisplay each cast the incoming activation to SpendChargesActivation and store it in a local called "activation2". The name says nothing about what the value is, and it sits right next to the "activation" parameter, so the two are easy to confuse. I want a local name that states what it holds, so the methods read clearly and are safer to maintain. Behaviour must stay exactly the same.

Each of the three overrides first calls its base method. It then casts the generic activation with "as" to SpendChargesActivation and uses the result to look up a MageView through base.GameViewController.FindMageView with MageToCharge. If a view comes back, it forwards to the ChargePanel. Activate calls ActivateForSpendCharges, passing a callback that calls IntendActivation with the original activation. Deactivate calls DeactivateForSpendCharges. UpdateDisplay calls UpdateButton. The casted local is named activation2 in all three, which looks like a leftover counter. It also invites mixing it up with the activation parameter, and in Activate the two appear side by side, because the callback deliberately passes the uncast activation.

I'll rename the local to spendChargesActivation in all three methods and touch nothing else. The callback in Activate must keep passing activation, not the renamed local, so that IntendActivation gets exactly what it gets today. I'll leave the "as" cast and the missing null check on its result as they are. Changing them would alter behaviour, and this work is only about readability. The local is scoped to each method, so nothing outside these methods refers to it.

No new test logic is needed. A quick check that spend-charges prompts still activate, update and deactivate the mage's charge panel is enough. Compiling confirms the rename is complete, since any stray activation2 would fail to resolve.